The task-tip rows name the left-hand text of each row "Key", but that text is a label shown to the reader, not a lookup key. Rename it "Label" so the code says what the text is and is less likely to be mistaken for an identifier.

TaskTipBuilder declares a tuple alias RowPair as (string Key, string Value). When it flattens a tip into a string, it writes the escaped title, then for each row the row separator, the escaped Key, the pair separator and the escaped Value. The first element is the text the user reads next to the value, so "Key" misnames it. It suggests something unique or looked up, and readers may think it is safe to dedupe or index by it. I rename the tuple element to Label in the using alias and change the one access inside the serialisation loop.

Tuple element names are compile-time only. The output string, the escaping and the separators stay exactly the same, so any existing test that checks the flattened tip text should still pass without edits. Other code that builds or reads RowPair elements by name, probably row-building helpers elsewhere in this file or in callers, still needs a look. Reads by name will fail to compile until they are updated, while named tuple literals only draw a warning, so the reads make the rename easy to finish.